Code that sorts the character list cannot refer to the sort order and sort type values by the all-caps names it uses, such as DESC, ASC, ID, RARITY or LEVEL. Those names should work in MenuCharacterSceneManager, with the same numeric values and meaning as the existing ones.

SORT_ORDER in MenuCharacterSceneManager defines only Desc = 0 and Asc = 1. SORT_TYPE defines mixed-case members such as CardID, Rarelity, Attribute, Grade, Attack, Level = 5, Spirit = 6 and CharacterSelect = 7. Other code probably expects all-caps names, the same way CharacterManager is moving to Tile.Types.BLUE, GREEN and RED. I could rename the members, but every existing use of Desc, CardID or Rarelity would then need to change at once. Instead I add aliases that equal the existing members: DESC = Desc, ASC = Asc, ID = CardID, RARITY = Rarelity, and so on. Both spellings then compile and hold identical underlying ints.

There are some edge cases. CharacterSelect has no alias, since nothing seems to need one. Because the aliases share values, Enum.ToString on these types may now return either name, and GetNames will list both. Any lookup that turns a string back into a member needs checking. A test should confirm each alias equals its original (for example, SORT_TYPE.LEVEL equals Level) and that saved sort settings still round-trip.